Two problems remain in the certificate editor. First, when a second G page is added with "Aggiungi modulo" and the filing is saved, that page should be stored as its own G2 row. Today this needs confirming, and the numeric boxes left empty on each G page should be saved as zero, not cause an error. Second, in a replacement filing, inserting a new certificate should pass the protocol check once the user answers its two "Continue?" questions. Protocol boxes that are left as they open should count as zero. If either case fails, users cannot save valid filings.

The test helper ApriModello opens a filing the same way the form's own button does. It sets company "1", calls CreaColonne, recalls the filing by ID, shows the form and switches to the D tab. It always passes "0" as the first argument to CreaColonne. That means every test runs against an ordinary filing and none can reach the replacement path, where the protocol boxes matter. I will add an optional Tipo parameter that defaults to "0" and pass it through to CreaColonne. Existing callers keep their behaviour, and a new test can ask for "1". Writing a separate helper just for replacement filings would copy the whole open sequence for the sake of one value, so I prefer the optional parameter.

The first case goes through the certificate editor. It fills in the person's details, ticks chkQuadroG, opens the G page and presses cmdNuovoModuloG so that a second module exists. It then inserts the certificate, sets the signature date and saves. Here is what I want to pin down. No message starting with "Errore" appears. The D grid has one row. The G2 table in the archive has two rows for the filing's ID. Both live G2 rows hold 0 in DC001072, a box the user never touched. The likely failure is an empty box being converted to a number. That conversion throws and shows up as an "Errore" message, or it stores a null instead of zero. The added module may also never reach the save path at all. I still need to check how the editor collects G pages when it saves. Depending on what I find, the fix belongs in the form code, not the test.

The second case opens a new filing with Tipo "1", inserts a certificate with only a tax code and surname, and answers Yes to every question. The protocol validation should ask exactly two questions, in this order. The telematic protocol is checked against 17 digits, then the protocol against 6 digits. No "Errore" message should appear alongside them, and the row should end up in the grid. I filter messages down to those starting with "Campo protocollo" or "Errore". That way the assertion ignores other prompts but still catches a conversion failure hidden behind the protocol checks. Blank protocol boxes probably need to be read as zero wherever the check parses them.

For edge cases, the Risposte queue holds 20 Yes answers. That is enough for any extra confirmations during insert and save, and it keeps the test from depending on how many there are. I will also count only live rows in dsG2, through Vive, because an added module shares a table with rows that may be marked deleted. The comparison is against boxed zeros, so the stored value must actually be a numeric zero, not an empty string.

Both phases reuse F in one Archivio scope, and each phase disposes the form in a Finally block. A failure in the first phase therefore cannot leave a form open for the second. The other tests keep calling ApriModello with a single argument.